The chart snapshot's human-readable description is built from string lookups through an unclear, single-letter helper, `ResourceStrings.a`. Other parts of the chart code are moving to a single, clearly named localization entry point. This one should follow suit, so every translatable string in the library goes through the same lookup and the description text stays translatable in the same way as everything else.

The description method in ChartSnapshot turns an int of flags into a BitArray. It appends "Scatter chart" when bit 0 is set. Otherwise it appends "Bar chart" or "Surface chart" by bit 1, then optional ", meshed", ", shaded" and ", contoured" for bits 2 to 4. After that it adds ", zoned", ", drop lines" and ", 2D projection" for bits 5 to 7, and it finishes with a period. Every fragment goes through ResourceStrings.a. That name says nothing about what it does, and it sits beside ResourceStrings.b and .c and Localizer.GetString/Localizer.a in other files. The attributes and style classes are being moved to LocalizationManager.GetString, GetCategory and GetDescription. So I'm swapping each ResourceStrings.a call here for LocalizationManager.GetString and keeping the keys, bit checks and concatenation as they are.

I'm not reworking the bit logic. The f.Length guards are redundant for a 32-bit BitArray, but they do no harm. One thing still needs a look: whether LocalizationManager.GetString can return null for a missing key, as the attribute callers that fall back to the key seem to assume. Concatenating null just drops the fragment, so an untranslated key would quietly vanish from the text. A test should feed a few flag combinations, such as scatter alone, and surface with mesh and drop lines, and check the exact English output.